When the 棱镜香瓜 unit reaches 5 or more 宇宙能量, it starts chaining attacks with no wait. After its energy falls back below 5, it never returns to a normal attack cooldown. The no-wait attacks should apply only while energy is at 5 or more, and normal cooldown pacing should resume afterwards.

Today, whenever 宇宙能量_当前值 is at least 5, the update sets 攻击_间隔上限 to 0. Nothing in this block ever puts the cap back, so once energy drops the cap stays at 0 and the unit keeps attacking without a cooldown for good. The bug is that the fast-attack mode is expressed by destroying the cap itself. Saving the old cap and restoring it on the way down would add state and a transition to track. Instead I leave 攻击_间隔上限 untouched and, while energy is high, fill the timer: I set 攻击_间隔 to 攻击_间隔上限, so the next attack can start right away. When energy drops, the intact cap makes the timer count up again as usual.

I only do this in "stand". Refilling the timer during an attack could interfere with the countdown handling that follows, which compares 攻击_间隔 against the cap. The catch is that fast chaining now depends on the unit passing through stand between attacks. That needs checking against how its attack-end handling returns to stand. A test should hold energy at 5 and expect back-to-back attacks. It should then lower energy to 4, confirm that 攻击_间隔上限 is unchanged, and confirm the cooldown delay comes back.